The friends overlay no longer compiles against the current server message library. It refers to a friend request status value and to namespaces that the client no longer has. Pending friend requests still need to behave as before: requests I sent get grouped together when the list is ordered, and a request I receive updates the notifications. Without this, the friends screen cannot be built.

FriendsOverlay checks `FriendRequestStatus.RequestSent` in three places. When ordering the list, it moves requests where I am the sender (`MainSupport.UserId`) into the `reposition` group. In the two update paths, a request where I am the receiver (`MainSupport.userId`) calls `UpdateNotifications`. The server enum now has `Accepted`, `Pending` and `Ignored`, as FriendsListItem uses them, so `RequestSent` is gone. I map it to `Pending`. FriendsListItem already shows `Pending` rows as "Pending" and confirms them with `Accepted` or `Ignored`, so `Pending` is the state of an outstanding request. Comparing raw integer values, or adding a local alias enum, would only hide the mismatch. Using the server's names keeps this file in line with FriendsListItem.

The `GarbeRio.Extraordinaries.GameEngine.NewResource`, `GarbeRio.Extraordinaries.Network` and `LCQ` usings probably point at namespaces the client no longer has. I drop them and keep `GarbeRio.Extraordinaries.Server`, but I still need to check that nothing in this file uses a type from them. A test should cover three things: a pending request I sent ends up in the repositioned group, a pending request addressed to me triggers a notification update, and accepted or ignored entries do neither.